Many controls and handlers on the main form have names that do not match what they do. "searchButton" is really the "Load selected" button, "resetButton" refreshes the map, "shareButton" opens the licence status, and "mapButton" opens the PDF viewer. Anyone reading the form or its tests is misled. Rename these so each name says what the control does, with behaviour left unchanged.

The form's fields and handlers carry names that have drifted from their captions and roles. The ribbon item captioned "Open spreadsheet" is held in saveButton, and "Licence" is in shareButton. The "Load selected" SimpleButton is searchButton. OpenImagesClicked opens record files. The designer and code-behind are getting descriptive names: loadSelectedButton, refreshMapButton, licenseButton, pdfViewerButton, ShowAboutForm and others. Because the tests reach controls by field name through reflection, with Get<T>(form, "name"), a rename there does not break the build. The old name just fails at runtime lookup. So every string literal in the tests has to be updated alongside the fields.

In this test file that means two places. The kept-file-name case clicks "loadSelectedButton" and expects StringTable.ReadString(4189) while fileNameEdit keeps "kept". The map-input validation case clicks "refreshMapButton" twice and expects the search-text prompt and then the numeric latitude/longitude message, with itemsLayer.Data still null. The assertions themselves stay identical. The point is to pin down that the renamed controls keep the same behaviour. I'll probably grep the remaining tests for other old names such as "shareButton" or "searchButton" so no stale lookup is left.